The J28 cheat test only checks that the GainMana button exists in the tweak panel. It never uses the gameplay cheats in a real match. The test should start a ranked match from the menu and exercise the gameplay cheats there before moving on to the rank cheats, so the debug cheats are shown to actually work.

The helpers that get a test from the main menu into a ranked match live privately in MatchTests. These are the Hand and Card path constants, HandActive (the hand's canvas group alpha equals 1), StartRanked and ClickRanked. ClickRanked waits up to 20 for rankedButton to become interactable, then clicks it. StartRanked then waits up to 20 more for the hand to become active. CheatTests also derives from JobTestBase and now needs this exact flow, and it needs the Hand path to count handAnchor children. Copying the helpers would mean two versions that drift apart. So I move them into JobTestBase as protected members and delete them from MatchTests, where they keep working unchanged through inheritance.

The reworked J28 test should pin down three things. GainMana should make the mana label read "10". FillHandWithCards should leave more than 4 children under handAnchor. WinGame should return to the menu through ContinueToMenu before the existing rank assertions. CheatTests also gets a constructor that calls ClientModel.ClearAll, as MatchTests does, so match models from an earlier run don't leak in. SignIn becomes SignInPastGift so that the menu is reachable.